The USB transmitter manager still checks for a `None` server-update event type, which the shared enum no longer appears to provide. Its sentinel value is now `Unknown`. The manager needs to build against the current type and keep its current behaviour: an event of the unknown type changes no state and releases no waiter, and it cannot be added to or removed from the set of required events.

Three places in the manager treat `UsbServerUpdateEventType.None` as the "no real event" value. The server-updated handler logs the status, then only touches the server list and waiters when the type is not `None`. `AddEventRequired` and `RemoveEventRequired` log an error and return false for `None`. Other code is being moved onto renamed or relocated types, such as `RxMgrClass.Hid` and `Digitizer` and the stream status values. So the enum's sentinel is probably now `Unknown`, and these comparisons no longer compile. I will point all three checks at `Unknown`. The log messages already say "unknown event type", so they fit as they are. I won't add a `None` alias to the enum, because two names for the sentinel would make these guards easy to get wrong. The handler's comment still says "None events", which is worth a look so it matches the new name.

Tests should pin down three things. First, an `Unknown` update leaves the server list untouched and leaves any waiter blocked. Second, add and remove return false for `Unknown`, and remove leaves `mres` null. Third, every other event type still updates state and releases waiters.